There is no check that an orbit camera placed below its target, looking up at a modest angle inside its pitch limits, keeps its place and view. We need a test confirming it is not clamped or moved, so that a regression in upward-pitch handling gets caught.

The camera tests already cover the camera change lock and first-person walking. Nothing checks how an orbit camera treats a negative height relative to its target. That is where a sign mix-up in the pitch calculation or in the clamp against orbitMinimumY and orbitMaximumY would show up: the camera would be snapped to a limit or flipped to the other side. I don't change the orbit code itself here. Whether it currently handles this correctly is something the test will tell me.

I build a fresh scene with NewScene and use the existing Orbit helper to place the camera at (0, -2, -10). That is roughly 11 degrees of upward look, well inside symmetric limits of -30 and 30. So a correct camera has no reason to move. I start the scene and run 60 frames so any per-frame clamping has time to act. Then I assert y stays at -2 and z at -10, to two decimal places. A camera pushed to either limit, or mirrored above the target, fails one of those assertions.